The dialog-driving test helper for tenders is unreliable. If a step is still working on a box when the next timer tick comes, the next step can be sent to that same box. A step that throws is not reported as a clear test failure. The tender fixtures also depend on fixed tender ids and on whatever login state an earlier test left, so results change with test order. I want each box to get one step at a time, failed steps recorded with the other observations, and setup that always uses the central database with tender ids that cannot clash.

The helper that drives modal dialogs runs a 150 ms timer. On each tick it finds the topmost visible modal form that was not open before the action, then queues the next step onto that form with BeginInvoke. A `pending` flag blocks a second dispatch only until the queued callback starts. The callback clears `pending` first and then runs the step. If the step is still busy, for example clicking Accept and waiting on work that pumps messages, a later tick sees the same box on top with `pending` already false. It then queues the following step onto a box the current step has not finished with. A step that throws is also unguarded. The exception leaves a BeginInvoke callback inside a modal loop and ends up wherever the WinForms message pump sends it, not as a useful test failure.

I will keep a set of forms whose step is currently running. The callback adds the form to the set before calling the step and removes it in a `finally` block. The tick returns early if `top` is in that set. I am not using one global busy flag, because a step often opens a nested modal, such as a card or check-number box, and waits inside it. That nested box is a different form, so it has to keep getting steps while the outer step is still running. Tracking busy state per form allows that. The same callback will catch exceptions and add "step failed: " plus the message to `seen`. The failure then shows up next to the dialog texts the test already collects, and the `finally` still releases the form.

Some edge cases need checking. A step that closes its own form still passes through the `finally`, and removing it from the set is harmless. The 40-second limit and the "no more steps" close path run only after the `running` check. So a box whose step hangs is never force-closed. It just waits, and that hang is the step's own fault. Any modal the step opens becomes the new top and is served normally.

The fixture setup has two problems with leftover state. `Form1.IsCurrentlyLoggedIn` may still be true from another test, which probably sends queries to a local copy instead of the central store. I will set it to false right after assigning `Form1.mPersMgr`. Tenders are also created with hard-coded ids: 1 through 6 here, 7 for Voucher, and 3 for Credit Card in the receipt test in the other file. If rows already exist, these can collide. I will pass 0 in every case. I still need to look at `Tender` to confirm that 0 means the id is left unset and assigned on save, rather than used literally.

In the check-number test, the value returned by `Pay` is stored in `seen` but never read, so I will drop the assignment.

The tests should prove three things. A step that throws appears as a "step failed:" entry rather than crashing or hanging the run. A slow step on one box does not receive a second step. The tender tests pass no matter which test ran before them, including the voucher and receipt tests that create their own tenders.